Unit type ids for template units are defined in several separate places, such as a force-plate constant here and other enums used for Hcg, centre of balance and gait. We want one shared definition so every unit type check uses the same values and they cannot drift apart.

In this test class, the primary unit type decides the force-plate behaviour. If the primary template unit's UnitTypeMseId equals UnitTypeMseId.ForcePlate, it sets _jumpOnForcePlate. For DJ, CMJ and SJ conditions, the same check also sets _dropJumpForcePlate and shows the blue "Waiting Start" status. The same kind of int comparison is spread across other classes. Those use TestUnitTypeMse, MseUnitTypes and MseInputType, each with its own copy of the ids. I am moving all of them onto one new enum in the Entities Enums namespace. Force plate is 3 there, and the later members follow in sequence.

Here I only need to change the constant in both comparisons to the shared enum member cast to int, because UnitTypeMseId is compared as an int. I still need to check that each old enum or constant gave Hcg, CenterOfBalance, Gait and the MSE recorders the same numbers as their new positions. If they do not, behaviour changes silently. Once nothing references the old definitions, I can probably remove them. A test should check that a force-plate primary unit (id 3) still sets the jump flags and shows the Waiting Start status for DJ, CMJ and SJ.